The control chart editor's save path builds the change-log dialog without saying which mode it wants, while the change-log view model now needs that choice made explicitly. The editor has to state it, keeping the dialog in its plain (false) mode so saving behaves as users know it: the comment is prefilled from the inspection plan version info, and anything but an explicit confirmation abandons the save. The editor file also carries many imports it no longer uses, such as reports, ribbon, dialogs, converters and a statistics alias. These add noise and needless coupling and should go.

Today the save flow in ControlChartEditorViewModel creates a version info object whose Comment comes from VersionInfoCommentGenerator.GetVersionInfoComment(_InspectionPlan). It wraps that object in a ChangeLogViewModel built from the version info alone, then shows it modally through Messenger.RequestView. If the result is anything other than true, including a closed dialog, the save is dropped before anything is committed. I want to keep that confirmation contract exactly as it is.

The ChangeLogViewModel constructor probably takes a second boolean now, so the one-argument call no longer fits. I pass false so the editor keeps the ordinary behaviour it had, and the existing comment above the RequestView check stays true. I considered relying on a default parameter value instead of writing false. Stating it at the call site makes the editor's choice visible and does not depend on whatever default the view model picks. I still need to confirm what true would switch on, so I am sure false is the mode this save flow wants. Nothing about the modal call or the != true check changes.

While I am in the file I drop the imports that nothing refers to: Common.Data.Feature, Reports.SlideShowHost, the GageTypeDefinition and Modifiers view models, Views.Statistics, ActionService.Rest, Api.PropertyGrid, Framework.Configuration, the oddly nested Ribbon namespace, UI.Commands, UI.Converter, UI.Dialogs, the ControlChart.Configuration namespace and the Common alias for PiWeb.Statistics.Common. The risk is that one of these quietly resolves a type the file uses. ChangeLogViewModel, VersionInfoCommentGenerator and the version info type each have to come from a namespace that stays imported, or from the file's own namespace. The Common alias also has to be unused everywhere in the file, not just near the save code. RelayCommand still comes from GalaSoft.MvvmLight.CommandWpf. The compiler will flag any mistake, so I will build right after the cleanup. The same tidying is going on in neighbouring files, and some of them switch from bare NGPS namespaces to the full Zenlelio.WELVIREL.NGPS ones. I keep the remaining usings in the editor consistent with that.

Any other code that builds a ChangeLogViewModel with one argument needs a look, because those callers face the same decision. I will not assume they all want false. Each one should get the mode that matches its own flow.

A test should pin down the save confirmation. When the requested change-log view returns false or null, nothing is committed. When it returns true, the save continues. The view model handed to the messenger should carry the generated comment and be in the false mode. A test double for the messenger that records the requested view model and returns a chosen result covers all of this without a real dialog.